Tidy up redundant code in the final-round bracket script. A cast on a result that is already a GameObject and a name assignment that is immediately overwritten add noise and make the finalist setup harder to follow. Behaviour must stay exactly the same.

In `Start`, `finalpos` gets the result of `GameObject.Find("Last")` cast to `GameObject`. `Find` already returns that type, so the cast adds nothing. Further down, when `GameManager.me.onfinal == 5`, the spawned image is given `luck.ToString()` as its name, and the very next statement sets it again to `luck.ToString()+"final"`. The first assignment is dead. I drop both and leave the surrounding logic alone. That includes the comment noting that `luck` keeps its value from the last round loop, so the name is not always "0final".

The companion grid-menu scripts get the same kind of cleanup, replacing `int.Parse(x.ToString())` round-trips with direct casts. Nothing else in this script needs to change. Since the final name is identical and `Find` behaves the same either way, no behavioural test applies. At most, a check should confirm that the finalist image is still named `luck+"final"` and spawns at `finalpos`.